Two problems in battle setup. First, the battle number passed to SetUpBattle is thrown away, so the rest of the class never learns which battle it is running. Second, the vertical ordering pass skips any entry whose y position is -1 or lower, which can mis-sort or hang when units sit at negative y.

SetUpBattle receives whichbattle but only calls Reset(), so the class member of that name never gets the value. Other code that reads it probably sees a stale or default number. I'll store the argument on this.whichbattle before Reset() runs, in case Reset depends on it. I still need to check that the field exists and what reads it.

The two sorting loops, one over 20 entries and one over 4, look for the largest remaining y by starting lasty at -1. Any position at or below -1 can never beat that start value, so those entries are never picked and the sort goes wrong. They may also never be marked in donewith, so alldone might stay false and the loop might never end. Starting lasty at float.NegativeInfinity means any finite y wins. The comment names the -1 start value, so I'll reword it. A test should place units at negative y, check that both passes finish, and check they order every entry by descending y.